When bills (and similar transactions) contain item groups, the nested group lines are stored in flat GroupLine arrays. Nothing records which group each nested line belongs to, so consumers cannot tie a nested line back to its parent group. Each nested line should carry its owning group's position.

Today the parser walks each ItemGroupRet and, for every nested ItemLineRet, fills the GroupLine arrays (quantity, TxnLineID, UOM and so on) at InvoiceLineCount. It only advances that index once per nested line, so the arrays line up with each other. They are flat across the whole bill, though. A bill with two groups puts all nested lines in one sequence with no marker of where one group ends. GroupTxnLineID is indexed per group, not per nested line, so it cannot be joined to them. I want a parallel nullable int array, sized groupLineSize like its siblings. For each nested line I store grpCount, the current group's position, at the same InvoiceLineCount slot before the counter moves. A per-group count array would also work, but it forces consumers to rebuild offsets. A direct index is simpler.

The value must be written right before the increment. That keeps it on the same slot as the line's other fields. The group's own TxnLineID and ItemGroupRef children never claim a slot, so they get no entry. Slots past the last nested line stay null. This relies on grpCount pointing at the current group at that moment. I should check where it advances. The same addition belongs in every parser that fills these arrays, using each one's own counters, and the list class needs the new property. A test should parse a bill with two groups holding different numbers of nested lines. It should assert that each slot's group index matches the GroupTxnLineID position of its parent.